Three things in the Fields battle misbehave. A move that is meant to strip the foe's status hits the player instead, so a burning foe keeps burning. When a second enemy charges an attack, the charged shot is credited to the wrong fighter, so the wrong foe appears to fire it. At the start of a turn the game can pre-select an attack that is still hidden on cooldown. Confirming straight away then fires something the player cannot see. Each of these should behave as the player expects, and tests should hold them in place.

In the attack-confirm switch in FieldsMinigame, RemoveOpponentStatus is grouped with Defend, Heal and CureStatus, which call PerformAction with fighters[0] as both target and user. That clears the player's own status, not the foe's. It belongs with Attack and AttackAndHeal, which target fighters[1] with fighters[0] as user. In the charging branch, an enemy's nextAttack is performed with fighters[1] hard-coded as the user. That works with one foe, but a foe at any other fighterPosition gets its charged shot attributed to fighters[1]. The user should be fighters[fighterPosition], and the comment there should lose the "treated as the user" wording.

The start-of-turn selection loops over AttacksList and picks the first entry whose component enabled flag is set. HandleCooldowns hides an attack on cooldown by deactivating its GameObject, so the check has to be gameObject.activeSelf. Otherwise a hidden attack gets highlighted, and ConfirmAction uses it. I also want a guard after the wait loop. If a status effect such as a burn ends the battle, turn becomes EndOfBattle, and that fighter should perform no action.

The existing cooldown test passes through the bug without noticing it, so I'm rewriting it around Orb of Power and Orb of Speedrunning. After one turn, calling ConfirmAction directly must fire the first visible attack. The test checks that Attacks() still counts correctly around the cooldown and that the final HealthText reads 1/12. The burn test uses Knife plus HellsInk and runs two turns so the burn has started. It then swaps AttacksList[0].attack for an instantiated Knife set to RemoveOpponentStatus. After one more turn it asserts HP 9/12 and that BurnStatusImage is inactive. Instantiating keeps the shared Knife asset unmodified.

The second-foe test adds a Wolf fighter to the minigame's enemies list. The Wolf uses gameObjectName "Stranger" and carries a Crossbow, which charges. After the turn where it takes aim, the test confirms an attack and polls, capped at 100 short waits, until AttackDisplayText mentions "shoots". It then asserts the text starts with "Wolf shoots". This needs the Fighter type and List, plus TextProgressor to reach the current minigame, so the imports grow accordingly.